The spreadsheet export in the booking file services builds its rows in a local list called `bla`, and neighbouring services carry misspelled or meaningless names. This makes the export code hard to read and review. Names should say what they hold, and the output must not change.

The export method splits each booking string on "\r\n" into `fieldList`. It then splits every entry on ';' into a string array and collects the arrays in `bla`. It writes `headerFields` at cell (1,1) and inserts `bla` starting at (2,1). Finally it calls `ws.Cells` on the range K2 to K(count + 1), whose result is never used. The name `bla` says nothing about the contents. The list is really the per-booking field arrays, so `bookingFields` fits, and it reads naturally next to `headerFields`.

This is a pure rename of a local variable, so every use has to move together: the `Add` in the loop, the `InsertData` call and the count in the range string. Nothing outside the method can depend on it. The unused `Cells` call keeps its current behaviour and still needs a separate look. A test should pin the workbook contents: the header in row 1, bookings from row 2, and the same cell values as before.